If the player starts a race while the car already sits inside the checkpoint the race picks first, that checkpoint misbehaves. Its hit can come before the race has set it up, so the 20 seconds may not reach the new race's timer, or the hit may throw. Its minimap marker can also appear after the checkpoint is already passed, leaving a stray icon. A checkpoint the car stands in at the start should count at once, add its 20 seconds to the running race's timer, and show no marker. Quitting a race should never leave a marker behind.

Today `RaceEvent` schedules `SetMarker` on the chosen checkpoint 0.1 s after picking it. `SetMarker` does two jobs: it creates the minimap icon, and it looks up `RaceTimer(Clone)` into `timerScript`. The trigger handler relies on that cached `timerScript` when it adds 20 seconds. If the car is already inside the checkpoint, the trigger can fire before `SetMarker` has run. At that point `timerScript` is either null or still points at an earlier race's destroyed timer. That explains the lost time and the exception. The delayed `SetMarker` then still runs and draws an icon for a checkpoint that has already been hidden.

I will move the timer lookup out of `SetMarker` and into the hit itself, right where the 20 seconds are added. That way the time always goes to the race that is running, whatever the timing. Keeping the lookup in `SetMarker` and calling that early from the trigger would also create the icon I don't want. The trigger should call `CancelInvoke("SetMarker")`, so a checkpoint passed before its marker exists never gets one. `EndRace` needs the same cancel before it destroys the item and deactivates the checkpoint. Otherwise a quit within the first 0.1 s would leave a marker scheduled on an inactive checkpoint.

For the test, I extend the quit-then-restart race test. Before each start I place the car half a unit above `CheckPoint_1`. Whether the race picks that checkpoint first is probably random, so I loop at least three times and at most twelve, until at least one start lands inside, and then assert that it did. Every run must have exactly one active checkpoint and exactly one checkpoint with a minimap icon. For an inside start, `numberOfChecks` should already be 1 and the timer should sit between 79 and 80. Otherwise it stays 2, and driving through adds 19 to 20 seconds. The test ends with a no-exception check.